The exercise manager depends on the `AnatomySharedData` and `Analytics` namespaces and reaches analytics through the doubled `Analytics.Analytics.GetInstance()`. The other activities now use `Analytics.GetInstance()` and `AnatomySharedData` as plain global types. This file should match them so that it compiles against that layout. Exercise start and finish events must still be sent exactly as they are now.

Today the exercise manager imports `AnatomySharedData` and `Analytics` as namespaces. It sends its begin and finish events through `Analytics.Analytics.GetInstance().SendEvent(...)`, which is the class nested in a namespace of the same name. The other activities now call `Analytics.GetInstance()` directly and treat `AnatomySharedData` as a global type. Examples are `OptionsActivity.init`, `BaseExerciseMenuActivity.init`, and `AnatomySharedData.is_arabic` in `OptionsActivity`. So the old usings and the doubled qualifier probably no longer resolve. If those types have left their namespaces, the usings point nowhere and `Analytics.Analytics` fails to compile.

The fix is to drop both usings and collapse the two calls to `Analytics.GetInstance()`. I keep the event category, action text and label exactly as they are, so reports are unchanged. The finish event still sends the integer percentage of correct answers. I keep the `CD`, `GUI` and `Labels` usings. Before finishing, I should search this file for any other use of the removed namespaces, and other files may need the same treatment. The main check is that the project builds. A test should pin that "Begin exercise <type>" and "Finish exercise <type>" still reach `SendEvent` with the same arguments.